When I search a document, the match often gets highlighted in the wrong place if pictures, shapes or drawings come before it in the text. Tables seem to throw the position off in some drawing passes too. Every searchable position should line up with the element it stands for. Then a match after any mix of inline objects and tables selects exactly the text that was found. As it is, search can't be trusted in documents with graphics.

Right now `Otsi` builds the search string one character per element. Enter becomes '¶', tab becomes '\t', and a caption, text box, formula or table becomes a single '\x0001'. `ELPILT`, `ELKUJUND` and `ELJOONIS` add nothing, though. The doc comment itself says this shifts every later index against the element counter, so a hit found in the string maps back to the wrong element. I'll make those three types emit the same '\x0001' placeholder so the one-character-per-element rule holds. I prefer that to correcting offsets after the search by counting the skipped objects. That would duplicate the type checks and break again whenever a type is added. I'll also update the doc comment so it no longer describes the shift.

The counter has to agree from the other side as well. In the two per-line loops that walk elements and use `nElementLoendur`, the behind-objects pass and the later pass that draws drag handles for `ELJOONIS`, a table falls through without any branch. I'll add an `ELTABEL` case that calls `TooMaksKursor(ref nElementLoendur)`. That probably keeps the counter consistent past a table, the way other code paths handle it. I still need to check that `TooMaksKursor` advances the counter the same way it does elsewhere, so these loops don't count a table differently from `Otsi`. Edge cases are several consecutive pictures, a picture or table at the start or end of a line, and a table right before the match. A test should search for a word placed after a picture, a shape, a drawing and a table. It should then assert that the found index resolves to that word's element index, and that the search string's length equals the element count.